The Window1 code behind the project health clock has collected some clutter. The constructor works out the local time zone offset and then never uses it. The method that draws the dial for a project has a garbled name that starts with "void", and that garbled name also shows up in its error message. The same method turns the task array into a new list again and again just to sum, count or sort it. I'd like this tidied so the code reads cleanly and the error text is sensible. What the clock shows and how it behaves must stay exactly the same.

Right now the constructor reads DateTime.Now, gets TimeZone.CurrentTimeZone and computes currentOffset. None of those locals is read anywhere afterward, because the constructor goes straight on to wire up btnSettings.Click and timer.Elapsed. They are dead code, so I can delete them, and the only thing lost is an obsolete-API call. The display method is named voidShowData, most likely a slip where the return type ran into the name. Its catch block shows "ERROR:voidShowData" plus the exception message, which leaks that odd name to the user.

I'm renaming it to ShowData. The visible caller is the branch that writes "Could not find the project" and then, if selectedPrj is not null, shows the data and writes the project name. That call has to change too. Since the method has no access modifier it is private to the class, so other callers, if there are any, can only be inside this class. I still need to search the file for other uses of voidShowData so nothing is left pointing at the old name. The message text becomes "ERROR:ShowData" so it matches.

Inside the method, Arow is already an array after the Where(...).ToArray() that drops milestones and summary tasks. Every Arow.ToList() then copies the whole array just to call Sum, Count or OrderBy. I could keep one list in a local, but the simpler fix is to use the array directly. Sum and OrderBy work on any IEnumerable, and Length replaces both Count and Count(). This removes the repeated allocations without introducing another variable. Because Arow is captured in the dispatcher delegate, passing Arow.Length to CalcHealth gives the same value as before, since the array is not reassigned.

The edge cases have to stay the same. When there are no work tasks, the Length > 0 checks still fall back to DateTime.MinValue for dt and DateTime.MaxValue for dtFinnish. The TotalWork > 0 guard still leaves TotalWorkPrecent at 0. The sums still divide by 60000 in the same order, so the hours and the needle angle don't change. The earliest start still comes from OrderBy(...).First() and the latest finish from OrderBy(...).Last().

For checking, I'd run the method on a dataset that mixes normal tasks with milestones and summary tasks, and confirm that the work totals, task count, start date, finish date and minuteHand angle match what they were before. I'd also run it on a dataset with only milestones to pin down the empty-case defaults and the 0% needle. Finally, I'd force an exception to confirm the message now reads "ERROR:ShowData".